The helper class that pairs a redaction glyph with the rectangle it covers has a one-letter name, `f`, and exposes the glyph through a misspelled property, `Glyhp`. Every use in the PDF redaction code, both rasterising a page and redrawing images under redaction areas, has to spell out `f<IRedactionGlyph, RectangleF>`, which tells a reader nothing. The code ends up hard to read and easy to misuse. The wanted outcome is a descriptive class name and a correctly spelled glyph property, with identical redaction behaviour. Callers that use the old names need to be updated.

In this file, two places build pairs of glyph and rectangle. The page rasterisation path takes each IRedactionGlyph and makes an `f<IRedactionGlyph, RectangleF>` from its X, Y, Width and Height cast to float, then loops over the pairs to fill the rectangles on the bitmap. The image-redraw path builds the same sequence (named `glyps`), filters it with `gr.Rect.IntersectsWith(imageRect)` for each painted image, and later reads `ig.Glyhp.Color` to choose the fill brush. The class is defined elsewhere. Its doc comment even admits that the property is "spelled as its callers spell it", so the typo has spread into call sites like this one.

The fix is a plain rename. The class becomes `GlyphRectangle<TGlyph, TRect>` and the property becomes `Glyph`. `Rect` stays as it is. I am keeping the generic parameters and the constructor signature, and I am not collapsing it to a non-generic type tied to IRedactionGlyph and RectangleF. That would widen the change, and other code probably uses the class with other type arguments, which needs a look. I could also drop the class in favour of a tuple or an anonymous type, but a named type keeps `Rect` and `Glyph` meaningful across method boundaries. With the typo gone there is no reason to keep a compatibility alias for `Glyhp`.

In this file, the explicit type in all three `IEnumerable<...>` declarations, the foreach variable type, both `new` expressions, and the `.Color` access all have to change. The local name `glyps` is also misspelled, but it is private to the method, so I'll leave it. Because the class moves and is renamed in its own file, the remaining references across the project still need a search. Any file that uses `f<` or `Glyhp` will fail to build until it is updated, so the compiler will catch anything I miss.

Behaviour should not change at all. The rectangles are still built from the same casts, the intersection test is the same, and the fill colour still comes from the glyph's Color. A regression test only needs to confirm that redacting a page with glyphs over an image still produces the same output as before.